The player profile model carries a SteamId property that is filled in when the profile is built but serves no purpose on the profile itself. The profile should stop exposing it, so the model holds only the derived stats and the latest nickname.

Right now PlayerProfile has a public init-only SteamId string that defaults to empty. The static builder sets it from its steamId argument when it creates the profile, next to Nickname, MatchesPlayed and WinRate. The builder probably uses steamId to choose which match lines belong to the player. Once the profile exists, though, the property only repeats what the caller already passed in. No other code file changes with this, so I take it that nothing reads SteamId from the profile, but I still need to check serializers, views and tests for any use by name.

My plan is to delete the property and its assignment in the object initializer. The builder keeps its steamId parameter, since it still needs it to filter matches. I'm not keeping the property around marked obsolete, because nothing depends on it. A test should confirm that a built profile still has the right Nickname, MatchesPlayed and WinRate, including an empty Nickname when the player played no matches.